The debug "zero money" action resets the card back and face purchase states using a hard-coded 100, so it can drift from the real number of backs and faces. Separately, the scene-switch calls are misspelled "Swtich". The reset should cover exactly the real back and face counts, and the calls should be spelled correctly.

Today OnClickZeroMoney loops i from 0 to below 100 twice. The first loop calls AppSettingData.Inst.ChangeBackState(i, 0) and the second calls ChangeFaceState(i, 0). The literal 100 repeats what CardBackConfig already assumes when it rejects ids at or above 100. If the real counts differ, the reset either skips items or calls the change methods with indices past the end. I am bounding the back loop by AppSettingData.cBackCount and the face loop by AppSettingData.cFaceCount. Those constants need to exist on AppSettingData. CardBackConfig's id check moves to cBackCount too, so the limit lives in one place and is not copied around. The order of the steps stays as it is: the node reset runs after the money save, then the settings save, then the scene switch.

The other part is the rename of SwtichSceneMain to SwitchSceneMain, and of the daily variant as well. The method is declared in AppSceneSwitchHelp, so every caller has to be updated together, or the build breaks. After that I still need to search for any leftover callers. A useful test would run the zero-money action and check two things: every back and face index below its count ends up in state 0, and nothing indexes past either count.